Today the rebar anchorage length always comes out as the basic required length lb,rqd. For a straight bar, Eurocode 2 §8.4.4 lets the design length lbd be cut by the cover factor α2, with a floor at lb,min. Designers who want that reduction cannot get it, so their anchorages come out longer than needed. Add an option for it, keep today's result as the default, and let the caller set it from the material settings.

The anchorage function in clsRebar works out lb,rqd = fi/4 · σsd / (2.25·η1·η2·fctd). η1 is 0.7 for top bars in sections deeper than 0.25, η2 is reduced for bars over 32 mm, and the function returns that value directly. I want a public Boolean, islbrqd, that defaults to True so every existing caller gets the same numbers. When it is False, the function applies the straight-bar rule: α2 = 1 − 0.15(cd − fi)/fi, clamped to 0.7..1.0, with cd = min(a/2, c1, c). For these I use the cover object's horizontel/2, side and cnom. The result is then floored at lb,min = max(0.3·lb,rqd, 10·fi, 0.1 m). I chose a flag on the rebar rather than a separate function because the caller that fills in fctd can set it the same way, probably from BetongMaterial.islbrqd.

There are a few edge cases. A small cd gives an α2 above 1, and the clamp holds it at 1. A large cover gives a negative term, and the clamp holds α2 at 0.7. Short bars with low stress are caught by the 10·fi and 100 mm floor. I still need to check that cm is always set before this function runs, and that the caller really passes the setting through. A test should pin down that the default result is unchanged, that α2 hits both the 0.7 and 1.0 limits, and that the lb,min floor takes over.